When some queued downloads fail, the asset index file is still rewritten as if everything matched the server. The failed files then look up to date and are never fetched again. The index should record only what actually landed on disk, so the next sync retries the missing files.

StopFileDownloadInfo always deletes temp.html. When files were queued, it rebuilds assetindex.html by concatenating SerializationStr() over mDicRemoteInfo. That writes the server's view of every file, whether or not its download or write succeeded. A failed file therefore gets the remote entry, and the next comparison treats it as current, so it is never queued again. The local map is the record of what is really on disk. Serializing mDicLocalInfo.Values instead means a failed file keeps its earlier entry, or has none if it is new.

This only holds if mDicLocalInfo is updated per file when a download and write succeed. I still need to confirm that path in the download completion code, because otherwise the index would never advance. The early return when nothing was queued stays as it is. The doc comment needs rewording to match. A test should fail one queued download and check that the written index keeps that file's old entry, or omits it, while the successful files carry their new entries.